The network adapter builder is harder to read than it should be. A local called `radio` actually holds the maximum Wi‑Fi speed text, not a radio type. The `NetworkAdapterInfo` object is also stored in a temporary only to be returned on the next line. This is a tidy-up with no behaviour change: the name should say what the value is, and the construction should be returned directly.

Today the method works out `radio` as `MaxWifiSpeedText(wifiMatch.RadioType)`, but only when the adapter kind is Wifi and the match has a non-null `RadioType`. Otherwise it is null. The value is then assigned to `MaximumSpeedText`. The name `radio` is misleading, because `wifiMatch.RadioType` sits right next to it and readers may think the local is that field. I'm renaming it `maxSpeedText` so it matches the property it feeds. At the end, the method builds a `NetworkAdapterInfo` into `adapter` and immediately returns it. Nothing touches it in between, so returning the object initializer directly removes a pointless local.

Both edits are purely structural. The guard condition, the call to `MaxWifiSpeedText`, and every property assignment keep their current logic, including `Notes` from `BuildAdapterNotes` and `Health` from `AnalyzeAdapter`. So no existing test should change outcome. I'll check that nothing else in the method relies on the old name. If there are tests around adapter construction, they should keep passing. A useful one to have would assert that a Wi‑Fi adapter with a known radio type gets the expected `MaximumSpeedText`, and that a non‑Wi‑Fi adapter, or one with a null radio type, gets null.